Printing PaiPai orders in batches misbehaves in several ways. If the per-batch count is 0, printing breaks instead of falling back to something sensible. The count box only handles the leading-zero case for '0' and for other characters: pressing Backspace on "0" replaces the text instead of deleting it. Bin numbers that are suffixes of other bin numbers get miscounted. An error while building the merchandise list is swallowed and leaves the list null, which breaks later calls. Merchandise counts also carry over between batches. These need fixing so that batch printing is dependable.

Before it splits orders into tables, the print routine reads `num` from `txtNum` with `Convert.ToInt32`. The comment says TextChanged keeps it no larger than the bin count, but nothing keeps it above zero, so a 0 reaches the batching loop. If the value is below 1, I want to treat it as "everything in one batch" and use `_orderPrintInfo.Count`. That is more helpful than showing an error.

In `txtNum_KeyPress`, when the text starts with "0" the second branch fires for any key other than '0'. That includes Backspace and other control or non-digit characters, and it sets the text to that character. I'll narrow the branch to '1' through '9', so other keys fall through to whatever handling comes next. The comment needs to say "digit" rather than "key".

The per-batch routine clears `merchandiseList`, `expressNum` and `printNum`, but not `calcMerchandiseNum`. Since these fields are shared across calls, counts probably pile up from earlier batches, so that field needs clearing with the others. The catch block there sets `merchandiseList = null`. The next call then dies on `merchandiseList.Clear()`, and the real exception is lost. I'll catch `Exception`, log it through `Logger.Error`, and clear the list instead of nulling it. `orderItem.SellCode` can probably be null when it goes into `GetAttributeList`, so I'll pass an empty string in that case rather than chase every use inside.

In the box-number tally, the match is `Contains(GetBoxNum(printnum) + "]*")`. For bin 1 that also matches "[11]*", so counts land on the wrong entry. Adding the opening "[" anchors the whole bin number. I'm assuming entries really are of the form "[n]*count"; the split on "*" suggests so, but the code that builds the string still needs a check.

Tests should pin down several things. Entering 0 prints a single batch holding all orders. Backspace on "0" no longer replaces the text. Bins 1 and 11 are tallied separately. A second batch starts with an empty `calcMerchandiseNum`. After a failure inside the routine, the next call still works.